The final boss, Mortok, has no end-to-end test coverage. I want a test that fights him through both forms and on to his death. It should check that the health bar behaves across the form change and that his death ends the game properly: the end movie plays, the world is marked as saved, the achievement is granted, and the main menu loads with time running normally again.

The boss tests already cover fights through helpers like Meet, Fight, Hit and Until, and they end by asserting that Engine.Errors is empty. Mortok is built in the scene setup with several BoneAnimation forms, with Mortokv2 being one of them. What is missing is a check of the two-phase flow. Two 5000-damage bat hits should take the bar to half and then trigger the switch. After that, Mortokv2 should be active, Mortokv1 inactive, and the bar refilled to 1. A large 30000 hit should then finish him.

The ending is the fragile part. The end movie probably pauses the game by setting Time.timeScale to 0, so I wait for that first. Then I wait for "levelLoader" to appear in LevelsLoaded. At that point I check five things: LevelToLoad is "MainMenu", the grp.SavedTheWorld achievement is at 100, SavedTheWorld is true, LastSubLevelPlayed is reset to -1, and timeScale is back to 1 so the menu isn't frozen. In the scene builder I'm also renaming the Path helper to Child across the boss setups, Mortok's forms included.